A polygon cannot tell me the area it actually encloses. The only area-like figure it offers today is the area of its bounding box, which is wrong for anything that is not an axis-aligned rectangle. I also need the area in km² when the vertices are longitude/latitude in degrees. Triangulation in a single projection plane should work whichever way the vertices wind. When it fails, it should say so with a reason instead of returning broken triangles. Finally, I need a way to copy a polygon so that later edits to the original do not show up in the copy.

Right now the only area on `Poligono` comes from `GetBounds`: the absolute product of the x and y extents of the bounding box. For a square that happens to be correct. For a triangle, an L-shape or any rotated outline it overstates the area, so callers have nothing that measures what the polygon really encloses. I want a real area function. It should ignore winding, so I take the absolute value of the shoelace sum over vertices 1 to `Nver`, wrapping the last vertex back to vertex 1.

The degree case can reuse `PointType.KiloNormaliza`. I'll convert both ends of every edge to kilometres about vertex 1 before adding the cross term, so the result is in km². Vertex 1 becomes the local origin, so its own terms vanish. That is harmless, because the shoelace result does not depend on where the origin sits. With fewer than three vertices the sum simply comes out as zero, and I accept that.

Triangulation is the second need. The documentation on the multi-plane routine says it tries XY, then XZ, then YZ and returns the first success. For that it needs a per-plane step that can fail cleanly. `Deldivide` only clips counterclockwise ears, so a polygon whose projection runs clockwise would produce garbage. I see two ways around this. I could reverse the vertex array, but that mutates the polygon. The cheaper option is to fill the index vector `Ixy` in reverse order when the signed sum in that plane is negative, and the projected coordinates stay as they are. If the signed sum is exactly zero, the polygon is degenerate in that plane. In that case I return `Nothing` with a message, because there is nothing to clip. I fill rows 1 and 2 of `xy` with the plane's axes and keep the dropped coordinate in row 3, so that `AcomodaTriangulos` can rebuild the 3D triangles. After `Deldivide` runs, a zero in any of the three index slots of a face means no ear was found at that step. I report that step number rather than passing a half-filled table on.

For copying, a plain assignment would share the `PointType` instances. So the copy routine should `ReDim` its own array from index 0 to `Nver` and construct a fresh `PointType` for each slot. If a slot in the original is `Nothing`, it gets a blank point, so later code never meets a null in the copy. The name and attribute are copied as well.

Some things still need a look. I have to confirm that the multi-plane `Triangulate` actually calls this per-plane routine with plans 1, 2 and 3 and collects the messages into its error list. I also need to check whether any caller relies on the bounding-box figure under its current name. The new `Triangulo.InsideTriangulo` is a separate point-in-triangle test on the xy projection, with edges counted as inside; it sits alongside this work.

The tests should pin down four things. First, a 2×2 square in the XY plane has area 4 and triangulates into two triangles (upper bound 2 in the 1-based array). Second, the same square listed clockwise also gives two triangles. Third, a polygon lying flat in XY returns `Nothing` with a message when asked for the XZ plane. Fourth, changing a vertex of the original after copying leaves the copy unchanged.